When the product search window opens and the user types without clicking a field, it should search by the field it marks in bold and names in the parameter label. Today it does not. The same applies when switching fields, and to the customer search. The visible choice and the actual search should always agree, so results match what the screen says.

In FormRicerca, switching the search parameter focuses TxbSearchProduct and then clears its text. With the box focused, clearing the text raises TxbSearch_TextChanged, which reruns SearchRecords. At that point currentParameter still holds the old value, because it is only assigned further down. So the form probably ends up in a state where the label and bold link name one field but the search runs on another. That would explain why, on opening, typing "Pane" does not search by the field that LinkLabel1 shows. The customer branch clears TxbSearchCustomer in the same way and has the same problem.

Suppressing the event while clearing would be a larger change. The simpler fix is to assign currentParameter = parameter before clearing the text in both branches, so any reentrant search already uses the new field. The test should pin down the initial state. LblSearchParameter should read LinkLabel1's text followed by " :", and LinkLabel1 should be bold while LinkLabel0 is not. Typing "Pane" should then give one row. After that, the test keeps checking the switch to LinkLabel5.